The splash screen paints the wrong background colour whenever the configured `splash_back_color` ends in zero. For example, "FF8800" is read as if it were "FF88". A value made only of zeros, such as "000000" for black, is stripped to nothing, and painting then fails. The configured colour should be used exactly as written, whether or not it starts with "0x" or "0X". While touching this file, I also want to drop the namespace imports it no longer needs.

In `OnPaint`, the menu plugin reads the `splash_back_color` resource and calls `Trim` with the characters '0', 'x' and 'X'. It then parses what is left as a hex number and uses the low 24 bits as RGB. The comment on `hexPrefixChars` already admits the flaw. `Trim` works on both ends, so trailing zeros in the colour are eaten, and "FF8800" becomes 0xFF88, which is a different colour. Stripping leading zeros happens not to change the value. An all-zero value, though, becomes an empty string, and `int.Parse` throws inside `OnPaint`.

`TrimStart` with the same characters would fix the trailing case. It would still strip any run of '0', 'x' and 'X' characters, and it still leaves "000000" empty. What I actually mean is "drop one optional 0x prefix". So I'll replace the char array with a `hexPrefix` string constant, check `StartsWith` with `OrdinalIgnoreCase` so "0X" also works, and take the `Substring` after it. Everything else is unchanged: the hex parse, the masking, the opaque brush, and the exception on a missing or non-hex value.

A test should pin down a few cases. "FF8800" and "0xFF8800" should both give R=255, G=136, B=0. "0X1E90FF" should give 30, 144, 255. "000000" should give black.

Separately, the Encoders, DeviceControl, Plugins, MVVM base and DAL imports look unused here. I'll remove them and rely on the build to confirm nothing still needs them. The same cleanup applies to the neighbouring file that imports DeviceControl and Plugins.